Two bugs in the deck card conflate paging and card creation need fixing. Asking for a page beyond the last one does not come back empty unless the caller stays within the page count. Also, after a card's fabric loads, the after-create handler runs twice, and it runs again when the loaded object is null. Requesting any out-of-range page should return an empty list. The handler should run exactly once per successful load and never with a null object.

The paging method clamps maxCount to RefinedList_.Count - startNum. Once startNum is past the end, that value goes negative. The early return only checks for maxCount == 0, so a negative count reaches the list-building code. The existing comment admits that callers must stay within PageNum. I'll change the check to maxCount <= 0 so every out-of-range page returns an empty list. That covers the exact-end case, where the count is zero, and every page past it. It also means callers no longer need to guard the page number themselves.

For the double call, the setup method chains an eventFunc onto the callback that always calls afterCreateFunc(status, obj), even when obj is null. The createCard load delegate also calls afterCreateFunc directly at the end of its success branch, so every successful load fires it twice. I'll keep the single chained call and guard it with obj != null, and drop the direct call in createCard. Removing the chained one instead would leave other paths through the setup method without the callback, so this is the less risky side to cut. I should probably check whether any handler depended on running twice or on getting a null. Tests should cover two things: a page past the end returns an empty list, and one load fires the handler exactly once, with no call when the object is null.